The test that saves a form and checks the report's "Wartosci poczatkowe" line compares the whole line as text. Other fields in that line can change, for example to -1, and then the test fails for the wrong reason. It should check only the values this test actually sets.

At the moment the test calls Raport(f), rewrites every "-1 " as "0 ", and then looks for the literal "Wartosci poczatkowe: 0 12500 0 0 0 5 345678901 12 ". That pins down every position in the line, including fields the test never touches, and it depends on the exact spacing. The replace is a hack. It masks -1 only where a space follows it, and it would also mangle any value that merely ends in "-1". A new field in the middle of the line, or a field with a different default, also breaks the assertion.

My plan is to split the report on '\n' and use Single to take the one line that starts with "Wartosci poczatkowe: ". I cut off that 21-character prefix, split the rest on spaces, parse each piece with int.Parse, and then compare only positions 1, 5, 6 and 7 against 12500, 5, 345678901 and 12. Single still fails if the line is missing or duplicated. int.Parse throws if there is a trailing space, so I need to check that the line ends cleanly, or trim it.